The component classes still use opaque type names such as zbmZ for the parent container and z9lZ for the clone result. This makes the constructors and Clone overrides hard to read and maintain. These should use the readable names for the container and base-component types, consistently across the shape components, with no change in behaviour.

ComponentRect takes a zbmZ parent in all four constructors and overrides Clone(zbmZ) returning z9lZ. It sets type 23 and a zero radius, and it reads the radius with zyuZ.readFloat_CPP only when props is null. The sibling components ComponentOval, LineComp, ArrowComp, LineShape and OZTextBoxComponent are being moved to OZContainer and OZCBaseComponent, and the base classes probably are too. So ComponentRect's signatures have to follow, or its override no longer matches Clone in the base. Keeping the old names through aliases would stop the build from breaking, but it would leave the file inconsistent with the others.

I am only swapping type names in signatures and the return type. The constructor bodies, the base((z5mZ)comp, p) cast and the conditional radius read stay exactly as they are, so the stream read order is unchanged. z5mZ, zSxZ and zyuZ stay for now, since other names are being handled separately. Any callers that pass a zbmZ explicitly still need a look. A test should round-trip a rectangle, with and without props, and confirm that Clone returns a ComponentRect with the same round value.